When two callers ask for a WordPress contact from a form that has not been read yet, both try to fetch and cache that form's mapping at the same moment. This can fail, and contact reads under concurrent sync traffic become unreliable. The first concurrent read of a form's contacts should work for every caller.

GetMappingDictionary checks m_dictionary.ContainsKey(formId). On a miss it fetches the form through m_wordPressApiService.GetForm, analyzes it, and calls m_dictionary.Add. Nothing guards this path. Two threads that miss together both fetch the form and both call Add for the same key, so the second Add probably throws a duplicate-key error. The dictionary is also being mutated while another thread reads it. I want to lock on m_dictionary around the check, the fetch, the add and the final indexer read. Then the form is fetched once and every waiter gets the cached mapping. This holds the lock across a network call, and different forms serialize behind each other. I accept that because this is a one-time cost per form id. A per-key lock or a concurrent dictionary would allow duplicate fetches or add more machinery. If the analyzer throws, the WordPressException leaves the lock with nothing cached, so the next call still retries. The doc comment needs updating, since it currently says nothing guards concurrent first calls.

The test adds forms 101, 102 and 103, each with one entry. For each form it releases two tasks through a Barrier into GetFromExternal for the same new form id and asserts both return FirstName "Ann". Repeating this over several fresh forms makes the race more likely to show up.